KFC tax never applies on a transaction. Even for an intra-state sale where no GST has been entered, the KFC-enabled flag always reads as off, because assigning it has no effect and it ends up false. Also, when the form is cleared for a new record, the GST-entered flag is reset, but the item and service grids keep their old GST state. KFC should be on exactly when the sale is not interstate and GST has not been entered. After a clear, both grids should agree with the form's reset flags.

The TransKFCEnabled setter ignores its value and always sets blnKFCEnabled to false. The TransInterState and TransGSTEntered setters both compute (!interstate) && (!gstEntered) and assign it to TransKFCEnabled, but that work is wasted. Any other caller that assigns the property also gets nothing. The fix is to store the value in the setter. The doc summary says "setting the property always disables kfc" and has to change too, along with the comments that describe the always-false behaviour.

The clear path in the form resets the flags before it calls CheckKFCEnabled. It sets TransInterState through the property but sets blnGSTEntered on the field. Writing to the field skips the setter, so blItems.TransGSTEntered and blService.TransGSTEntered keep whatever the last transaction left. I could copy the forwarding lines into the clear routine, but going through TransGSTEntered is simpler and keeps one path. The setter only forwards when the value actually changes. That is fine: if the field is already false, the business objects were last set to false through the setter, unless something else writes them directly, which I should check.

Once the setter stores its value, KFC depends on the order of these calls. Setting interstate false while GST is still true leaves KFC false. Clearing GST then turns it on. CheckKFCEnabled still runs afterwards and may override this, so its logic needs a look. Tests should pin down three things. Assigning TransKFCEnabled true reads back true. An intra-state transaction with no GST ends with KFC enabled, and turning on interstate or GST turns it off. After a clear that follows a transaction with GST entered, both business objects report GST not entered.